When the captain screen clears a parked order, the deletes for its line rows (Park_List1s and Kot_EntryLists) match the invoice code against a floating-point value made from the park code text. These lookups should match the invoice code as a whole number, like the column itself, so the right line rows are removed reliably along with their headers.

Right now, when ParkCode is neither empty nor "0", the form deletes the Parks and Kot_Entries headers by comparing Invoice_ID to ParkCode directly. For the line tables it compares Invoice_Code to Val(ParkCode). Val returns a Double, so the predicate mixes an integer column, probably, with a floating-point value. LINQ to SQL then likely widens the column to float in the generated SQL instead of doing a plain integer equality. That is the wrong kind of match for a code column and may stop an index on it from being used. Wrapping the value in CInt(Val(ParkCode)) gives an integer on the client side, so the query compares integers. I keep Val rather than switching to CInt(ParkCode) so non-numeric text still becomes 0 instead of throwing.

Edge cases: a fractional park code is rounded by CInt using banker's rounding. A value too large for Integer now raises an OverflowException; it goes wherever exceptions in this block are handled, which still needs a look. Other Val comparisons elsewhere in the form probably need the same treatment. A test should park an order, clear it, and check that both header and line rows for that code and company are gone, while another invoice's rows stay.